When the selected measure (other than measure 2) has extras attached, the request to confirm the measurement is sent but nothing acts on it. The listeners waiting for the measurement container under the confirm-measurement token should receive it, so confirmation happens as intended.

The send for ViewModelLocator.ConfirmMeasurementToken lets the compiler infer the message type from Container's declared type. That is probably not the measurement-container interface, since the code casts Container to MeasurementDateContainer just before. MVVM Light's messenger matches the generic message type exactly unless a recipient opts into derived messages. A recipient registered for CommandCommunication.Interface.IMeasurementContainer under that token therefore never hears this send, even though the object does implement the interface.

I could make the receivers register for the concrete type, or ask for derived messages too. Both would touch every listener and widen what they catch. Naming the interface as the type argument on this one send is the narrow fix and matches what the listeners probably expect. The condition around it stays as it is: measure 2 is skipped, and the send still goes through CheckBeginInvokeOnUI. I should still check other sends on this token for the same inference. A test should register for IMeasurementContainer with the token, select a measure with extras attached, and assert that the recipient gets the container.